Forms that set a TextBoxPlus format with the alternate spelling ClassicNum currently behave like FmCustom, not like a numeric-only box. ClassicNum should act the same as the other numeric aliases (Cust, Number, NumericOnly and so on). That way, screens built with that spelling accept and handle numbers the same way the rest of the application does.

The format enum in TextBoxPlus has a set of alias members, under a comment about "other spellings used by the designers of other parts". Each alias maps to one of the canonical values. ClassicNum is grouped with the custom aliases (cmAff, FloatingNumber, NumDecimal, RealNumber and others), so it takes the value FmCustom. Any form that uses ClassicNum therefore gets custom-format behaviour when it should get numeric behaviour. The name itself suggests a plain numeric entry, and it belongs with the aliases that map to FmNumeric.

The fix is to point ClassicNum at FmNumeric, moving it into the group with Cust, Number and NumericOnly. I am not adding a new member or any special handling. Since the enum value changes, any Select Case or comparison elsewhere that relied on ClassicNum meaning FmCustom still needs a look, and so does any designer-serialized value. A test should set the format to ClassicNum and check that it equals FmNumeric and gets numeric-only input handling.